The level play tests miss two behaviours. After the rotate-right button is clicked, nothing checks that the camera has finished changing plan. When the object button opens its menu, nothing checks that the "LoopObjMenu" loop sound starts. Regressions in either would go unnoticed, so both should be covered.

In the rotation test I click ui.buttonRotateRight and then check currentPlanID, cameraDollyPos and the scene position. I never check R.get.cameraManager.onChangePlan. A transition flag that stays set could leave the camera stuck or block input while the position checks still pass. Asserting that it is false right after the click pins down that the change has settled.

For the object menu, I want to assert that R.get.audio.sounds["LoopObjMenu"].isPlaying is true right after clicking buttonObj. For that to mean anything, the test sound fixture has to mark clips whose names start with "Loop" as looping. That means a change in TestLevel's sound setup. The mind-mode tests get matching checks that "LoopMindMode" starts when the mind mode opens and stops when it closes. Whether the level setup for this test registers "LoopObjMenu" still needs a look; otherwise the dictionary lookup would throw rather than report a clear failure.